The GLVersion config setting is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "3.3" is misread or throws. The setting should be read the same way on every locale.

Right now the forced GL version comes from Config.Get().ValueOf("GLVersion") and goes through double.Parse with no format provider, so it follows the current culture. The code then takes the integer part as OverrideMajor and (int)Math.Round(d * 10) % 10 as OverrideMinor. In a locale like German, "3.3" probably parses as 33 or fails, which gives nonsense override numbers or an exception. I'm passing CultureInfo.InvariantCulture to double.Parse, which needs a using for System.Globalization, and updating the comment to say invariant culture.

I'm not switching to TryParse. An unparsable value still throws, and the comment already describes that. Splitting the string on '.' and parsing two ints would also work, but it changes behaviour for inputs like "3" or "4.10". A test should set a comma-decimal culture, configure "3.3", and expect major 3 and minor 3.